When a product is selected in the mobile mini panel and no product info is found for it, the panel keeps the previous product's ID, company and sellable flag. This can show or act on the wrong product. Each lookup should start from a clean state.

Right now ProductData gets the RoomProductDto for the currently chosen product and calls GetProductInfoByProducts. It only assigns productID, CompanyID and CanSell when the products dictionary has at least one entry. The comment there says so directly: an empty result leaves the previous values in place. The same probably holds when dto itself is null. These fields live on the panel, so a stale selection carries over to the next product. Anything that reads them afterwards, such as a buy or company action, probably uses data from the earlier product.

The simplest fix is to reset the three fields at the very start of ProductData: productID to null, CompanyID to 0 and CanSell to false. The later branch then overwrites them only when real data exists. I prefer this to adding else branches, because one reset covers every early exit, including a null dto. I'll update the comment to match the new behaviour. A test should select a product with data, then a product whose lookup returns empty, and check that the fields are null, 0 and false. The separate risk from int.Parse and the key lookup stays as it is.